In the SSM command completion handler, the local list that collects the raw result strings and error text is called `foobar`. The name says nothing about what the list holds, and anyone reading the handler has to work out its purpose. It should carry a descriptive name, and its behaviour must stay exactly as it is.

In `OnGetSSMCommandComplete`, a local `List<String>` named `foobar` collects each raw string from `args.Result` before it is deserialized into an `SSMItem`. It also receives the exception message when the try block throws, or the `args.Error` message when the command fails. The comment above it says nothing in this method reads the list back. That is one more reason the name should say what the list holds. I'm renaming it to `results`. The service handler's `OnGetServiceCommandComplete` gets the same rename, so both handlers read alike.

This is a pure rename of a method-local variable. It touches only the declaration and the three `Add` calls. No other code can see it, so no callers or bindings are affected. I'm not removing the list, even though it looks unused here. The service handler does read its list, passing the first element to `ServiceProperties`. Whether this list should be used the same way is a separate question that probably needs a look later. There is no behavioural change to test. The build compiling cleanly, with no stray `foobar` references left in the method, is enough.